When a video page is requested with an ID that doesn't resolve to a real video, or a network show has no videos listed, the page crashes with an exception instead of rendering. Unknown IDs should instead fall back to the show's default first episode, and an empty video list should not crash.

Right now, when videoID is positive, I call vc.Get(videoID) and immediately read videoItem.id inside the same block. If the lookup returns null for an unknown id, that dereference throws and the surrounding catch logs and rethrows, so the whole page fails. The lookup may also hand back an item whose cms_name is "FAILED", and I shouldn't treat that as a real video either. Later, on the first-episode path for network sites, I take videoList[0] from the ordered video_list, and that throws when the list is empty.

I'd rather not add a try/catch around the lookup. Instead I'll keep the fetch under the videoID > 0 check but gate the season and episode handling on videoItem being non-null and not "FAILED". That way an unknown id falls through to the existing first-episode path, which probably runs when videoItem is still unset, though I should confirm that branch condition. On that path, FirstOrDefault leaves videoItem null for an empty list rather than throwing. Code after that point that reads videoItem still needs a look, because it may need to handle null. Tests should cover an unknown id, a "FAILED" item and an empty network video_list.